The Redis-backed session store gives callers no way to ask that a stored value be kept for a set number of minutes. The report cache needs its data to last at least that long, not vanish when the normal session timeout runs out.

All session values live as fields of one Redis hash under the session's Key. The existing Set overloads probably write a field and refresh the whole hash's expiry to Timeout. Redis cannot expire a single hash field. So a per-value lifetime can only be honoured by stretching the life of the whole session hash. I am adding a Set overload that takes a minutes argument. It serialises the value with JsonConvert, writes it with HashSet, and calls KeyExpire. The expiry is the larger of the requested span and Timeout. That way a short request never cuts the session below its usual timeout.

The cost is that every other field also lives that long. That is acceptable, because "at least" is what the report cache asks for, and the doc comment should say so. One edge case: a later plain Set that resets the expiry to Timeout probably shortens it again. I need to check how the other Set overloads handle this.

Tests should pin down three things:
- minutes above Timeout gives that TTL,
- minutes at or below Timeout leaves Timeout,
- the stored value reads back intact.